When the test scene is built, the screen-size setup creates two HUDs and two quick menus. At 800x480 there is the SD HUD at the root and another copy under a "Resolutions" object, and the same happens with the SD quick menu. The second set is also sized to whatever the screen measures when the scene is built, so a screen of any other size never meets a fixed set. The scene should end up with exactly one HUD and one quick menu. An 800x480 screen should get the SD set, and a screen such as 1024x600 should get the 1280x800 set.

ResolutionSets builds two ResolutionManager groups. One is for 800x480, with the HUD_SD MainView and the CameraAnimationSD cutscenes. The other uses Screen.width and Screen.height at build time, with a plain MainViewPrefab and a fresh CameraAnimationPrefab. The method also creates a "Resolutions" GameObject carrying HudResolution and QuickMenuResolution. Those components repeat the same two choices, pointing at the same HUD and quick-menu prefabs. The old test confirms the result: at 800x480 it finds HUD_SD(Clone) at the root and again under Resolutions, and QuickMenuSD(Clone) in both places. So the scene really does hold two MainViews and two QuickMenus.

There are two causes. First, the Resolutions components are a second mechanism that instantiates prefabs ResolutionManager already handles. ResolutionManager already owns the groups and both quickMenuLowPrefab and quickMenuHighPrefab, so I will delete the Resolutions object outright rather than trying to keep the two in sync. Second, the "own" group always matches exactly, because it is built from the live screen size, so it never tests how a screen is fitted to a set. I will replace it with a fixed 1280x800 group, which matches the size the test restores in its finally block. ResolutionManager's groups become the only source, and the size-to-set choice happens in one place. I will update the summary comment to say a screen of another size gets the first set it fits in. That is my reading of how ResolutionManager picks, and it still needs a check against its selection code.

With the Resolutions object gone, the hud local and the sd and own vectors are no longer needed, and the second group's MainView can be created inline. TestHUD stays as the shared hudTest fallback. The quick-menu prefabs stay on resolution.quickMenuLowPrefab and resolution.quickMenuHighPrefab. Anything else that looks up "Resolutions" or the HudResolution or QuickMenuResolution components in this scene probably needs a look.

The test should become a theory over 800x480, which should get the SD set, and 1024x600, which should get the 1280x800 set. For each case it should assert the matching HUD, QuickMenu and ResolutionManager/CameraAnimation clone names. It should also assert a single MainView and a single QuickMenu in the scene, because the duplicate count is what the old test missed.